When a numeric-key search dialog is closed or escaped without choosing a row, callers get an empty string in datoBuscado instead of a number. Code that treats the result as an integer then breaks. Cancelling a numeric search should leave a zero value.

Today the FrmAC035Busqueda constructor stores the entero flag, sets codigoBuscado to "" and datoBuscado to "". When a row is chosen and the key is numeric, datoBuscado becomes an integer. But if the user presses Escape or closes the form, datoBuscado keeps the empty string. The type of the result therefore depends on whether something was picked. Callers that unbox or convert it as an int probably fail on cancel. I initialise datoBuscado to a boxed 0 when entero is true and to "" otherwise, and I update the summary comment to match.

I could instead make every caller check for "", but fixing the default in one place keeps the type consistent. codigoBuscado stays a string "". A test should open a numeric search, cancel it, and assert that datoBuscado is int 0. It should also check that a non-numeric cancel still yields "". Callers that currently test for "" in the numeric case still need a look, since they would now see 0.